The resin collector's code is hard to read because many locals have meaningless names: num, num2, num3, num4, array, time, time2, plus a parameter called i. In places the names mislead. A count of units is called level, and the flag that turns on the collecting effect is called leftEffect. Anyone changing the timing, product accumulation or hover countdown has to work out what each value means first. I want clear, descriptive names throughout. Behaviour, saved data and the displayed text must stay exactly as they are now.

Several methods in the collector class use placeholder local names. GetTimeSinceLastUpdate reads the stored last-update ticks into `time` and takes the current ZNet time as `time2`. It writes the current ticks back and returns the clamped difference in seconds as `num`. The update path stores that elapsed time in `num` and the accumulated product in `num2`. It computes the whole units to add into a variable called `level`, even though that value is an increment, not the collector's level. The hover text method uses `num` through `num4` for the stored product, the remaining seconds, and the minutes and seconds shown.

Nothing here is a functional bug. The problem is that the names hide intent. The misleading ones matter most. `level` for a unit count sits right next to GetLevel and IncreaseLevel, so a reader can easily think the code sets the level instead of adding to it. `leftEffect` says nothing about when the enabled object is shown. The parameter `i` on IncreaseLevel looks like a loop index rather than an amount. `array` in the tree search hides that it holds the colliders from the overlap sphere.

I will rename each one for what it holds. In GetTimeSinceLastUpdate I'll use lastTime, now and seconds. The parameter of IncreaseLevel becomes amount, and the overlap result becomes colliders. In the update body I'll use elapsed, product (matching the s_product ZDO key) and units. The visual flag becomes collecting, which fits the existing comment about the collecting effect. In the hover text I'll use product, remaining, minutes and seconds. Reusing `seconds` in two methods is fine because each is a separate local scope. I'm keeping the loop counter `i` in the collider loop, since there it really is an index.

I'm deliberately not touching anything else. That includes the `>` comparison against m_secPerUnit, resetting product to 0 after crediting units, the Mathf.Clamp in IncreaseLevel, the integer cast before dividing by 60, and the format string. Mixing behaviour changes into a rename would make both harder to review. The existing comments describe the current arithmetic and still read correctly with the new names. Any change to how time or remainders are handled deserves its own separate look. The ZDO keys and default values stay the same, so saved collectors load exactly as before.

Only the parameter name of IncreaseLevel is visible from outside the method, and C# callers pass it positionally unless they use named arguments. I still need to check the rest of the project for any call like IncreaseLevel(i: ...), or reflection-based patching that refers to the parameter by name. Either would break with the rename. Local names have no effect outside their method bodies.

Since this should be a pure rename, a test should pin down the current behaviour rather than anything new. A given stored product and elapsed time should raise the level by the same number of whole units and leave product at zero afterwards. The level should still clamp at m_maxResin. A negative time delta should still count as zero. For a given remaining time, the hover string should keep the same "( mm:ss )" output with its truncation. If the code compiles and those results match before and after, the rename is done.